A quick stick flick between two attack taps breaks combos. Tapping A, nudging the stick right and back to neutral, then tapping A again should chain Attack_A_00 into Attack_A_01 and then return to Idle. Today the second tap does not continue the combo as it should. Combo matching should consider every key in the buffered input, wherever it sits, so that stray directional input does not stop a combo.

The two scans in CompCombo that find the longest linkable run start at each index i of m_rCurKeyList. For the link pass they extend from m_rAccKeyList, and for the skip pass from an empty list. The inner loop is bounded by m_rCurKeyList.Count - i rather than Count, so the window shrinks from both ends as i grows. Once i reaches half the count, the inner loop does not run at all. Keys near the end of the buffer, such as the second A after the stick inputs, are probably never tried as a link or a fresh start. The fix is to bound j by Count in both passes, so each start index scans to the end of the list. Since IsLinkNode still cuts each scan off at the first break, this should not over-match.

The same path also falls through to StopCombo with the last key of rKeyList. When that list holds a single key, handing it back probably restarts or re-queues the same lone key. So I pass the last key only when the list has more than one entry and pass null otherwise. I still need to check that StopCombo accepts null. A test should run tap A, a short wait, stick Right, stick None, tap A, then wait, and assert exactly Attack_A_00, Attack_A_01, Idle. The existing combo sequences should stay unchanged.